In the service data-entry grid, the column that holds a receipt's currency code is labeled with the translated text for the tax code, so users see a misleading header. The column should show its own currency-code caption so the grid reads correctly in every language.

In AddColumns, each column is registered with a field name and a caption looked up through Translator.Term. Every other column shown except "Stop" passes the same key for both, such as "CustName" or "rcptNumber". The "rcptCurrCode" column is the odd one: it asks the translator for "rcptTaxCode", so its header shows the tax-code wording over currency data. This is probably a copy-paste slip from a neighbouring column. The fix is to look up "rcptCurrCode" instead. The width of 150, the flag and the empty last argument stay as they are.

I still need to confirm that the translation resources actually contain a "rcptCurrCode" entry in each supported language. Otherwise Translator.Term may fall back to the raw key or to an empty string, which would be a different visible regression. A quick check should open the form and confirm that the currency column header shows the currency caption, in at least two languages.